The main ordering form is hard to work on because most of its controls have short, meaningless field names: the area tab control, the area panel, the login menu item, the bill header and total labels, the pager buttons, the bill panels, the report status label, the paid-bills list and others. Reading or changing the table, bill and report code means constantly checking what each field is. Give these controls descriptive names that say what they are, consistently across every part of the form. The form must behave exactly as it does today.

The form is split across several partial files, and they all reach the same controls through fields with unclear names like bzp, cas, bwy, cad, but, bug, bzb, cap and bwn. In CreateTableAndArea, bzp is the tab control that gets one TabPage per area when useTabs is true, and cas is the panel that holds every ControlArea when it is false. The table click handler calls bwy.PerformClick() to open the login when loginCode is -1, which makes bwy the System > Login menu item. In the category and paging code, but shows the "< n >" page text and bug is clicked to return to the first page. bzb is the tab control whose SelectedIndex SwitchMenu2 sets to 0 through 3, and bwn and cap feed the header and money text in the bill check message box. Nothing is broken. The cost is readability, and the doc comment on CreateTableAndArea even talks about "bzp" and "cas" as though those names mean something.

So I am renaming fields and only that. I map each one to a name that describes its role: bzp to tabControl2, cas to PanelAreaTable, bwy to toolStripMenuItemSystem_Login, cad to panel9, but to buttonPage9, bug to buttonPage1, bzb to tabControl1, cap to labelVTMoney and bwn to labelHeader. The same goes for the other partial files. buu becomes buttonMerge, cax buttonAction, cau buttonPrintKitchen, cbn buttonCancelTable, bxu tableLayoutPanelBillMain, bwq labelRequest_Value, bvt flowLayoutPanelOrderItem, byu labelReports_Last, bxg panelBill, bxe panelMenuCategory, bxd panelMenuContent and caz listViewPays. Comments that use the old names, such as the one about status 0 and the closing time, get the new names too.

I could instead add comments, or wrapper properties with good names over the old fields. Both leave two names for one control and let the opaque one keep spreading. A straight rename of the field is the only option that actually makes the code easier to read. Some non-control fields such as brx, btz and bvh I leave alone for now. I also skip any control whose role I can't yet tell with confidence. cab and cac are probably in that group, since they are only toggled Enabled at this point.

A rename of this size has to reach every reference, or the project won't compile. That includes the designer file, where the fields are declared, built, laid out and wired to event handlers. It still needs a look at whether the designer also changes each control's Name string. Any code that finds controls by name, through Controls.Find, a string compare or saved layout settings, has to be checked so it doesn't silently stop matching. Reflection or data binding on member names would have the same problem. I also need to confirm that names like tabControl1, tabControl2 and panel9 don't clash with members that already exist somewhere in the partial class.

Some call sites deserve a second look after the rename. In the report code, the worker thread calls Invoke on the label to marshal bvh back to the UI thread, and that call must still target the same label. The login fallback must still click the real login menu item. The area button delegate must still set SelectedIndex on the area tab control, not on tabControl1, which is the other tab control. Mixing up the two tab controls is the easiest mistake to make here, because both are named by number.

The build itself catches any direct field reference I miss. Beyond that, a test should show that behavior hasn't changed. CreateTableAndArea should still produce one tab and one jump button per area with tabs on, and fill the panel with tabs off. Clicking an area button should still select the matching tab, and SwitchMenu2 should still pick indexes 0 through 3 under the same conditions. A search for the old identifiers across the project should come back empty.